The taproot warden code no longer builds against the current helpers it calls. The random bearing for placing mobs is passed as double-precision values where the random range call wants floats. The warden-fight spawns still use an older argument name for the boss flag. The reinforcement path reads a survivor field that is no longer there. The guard-toughness calls also do not match what the chamber helper now expects. I want the file to compile again, with wardens, their guard packs and phase reinforcements spawning as they did before.

Right now the ring placement loop draws `bearing` from `random.RandfRange(0.0, Math.PI * 2.0)`. Those are doubles. The next line, for distance, already passes float literals to the same call, which tells me the call takes floats, so the bearing line probably fails to convert. I'll switch it to `MathF.PI * 2.0f` and a `0.0f` lower bound. That keeps the range at zero to a full turn. It also matches the way other code in the project is moving off `Math.PI` in float contexts.

The warden-fight code has three issues. Every `SpawnMob` call names the boss flag `english:`. The boss spawn passes true and the guard and reinforcement spawns pass false. The parameter is probably called `warden` now, and a named argument has to match the declared name exactly, so I'll rename the argument at each call site. The true/false values stay where they are. The reinforcement spawn in the phase handler reads `survivor.Standing`, and that member probably no longer exists on the survivor type. `survivor.Position` looks like the value the spawner wants in that slot. In the initial boss spawn, that slot gets `arena`. I should still check that `Position` is the same kind of value `Standing` was, and not, for example, a grid cell against a world position, so reinforcements keep gathering around the right survivor.

`TaprootChamber.GuardToughness` is called in two places with two arguments: once with the boss index and tier-plus-floor, and once with the room ordinal plus floor and the level. It probably now takes a third boolean. I'll pass `false` at both sites for ordinary guards, not the boss. I'm not fully sure what the flag selects, so I need to read the helper. If false changes the curve for plain guards, guard toughness could shift, and it shouldn't. `BossSpecs.ToughnessFor(tier)` for the warden itself stays untouched.

For a test, I want a seeded spawn pass to place mobs at the same bearings and distances as before. I want guard toughness for a given boss index and level to match the old numbers. I want phase reinforcements to land around the survivor they are assigned to. Beyond that, the file just needs to build cleanly, because the compile errors are the real problem here.